The editable-field configuration screen saves and applies settings wrongly in several cases. A chosen application right is sometimes stored as empty, and the column name saved can be wrong. Saving a config also switches grid levels that lack that column into editable mode. Deleting the field currently being edited leaves the form still pointing at the deleted record. Drop-down values for a view without its own corporate division come from whatever division an earlier view used, not the user's default. Each setting should save exactly what was picked and affect only the views it targets.

When saving, the selected right comes only from `cboRight.EditValue as EMApplicationRight`. That cast works only when the edit value holds the right object. If the editor holds a plain ID, the cast returns null and `ApplicationRightId` is stored as null, silently dropping the right. A row loaded by a double-click holds its right object rather than its ID, so the editor's value type is not consistent. I first ask `cboRight.GetSelectedDataRow()` for the bound row. Then I fall back to the edit value as a right object. Only if both give nothing do I read the edit value as an `int?`. A true "no right" still ends up null.

The column name currently comes from `cboGridColumns.SelectedItem.ToString()`. For an image combo this probably yields display text or the item's type rather than the field name. It can also throw when nothing is selected. I take the `Value` of the `ImageComboBoxItem` in `EditValue`, and otherwise `Convert.ToString(EditValue)`. That gives the underlying field name, which is what `ColumnByFieldName` later has to match. I still need to check how the combo is populated, to confirm that `Value` really holds the field name.

When the config is applied live to each view, the code sets `ReadOnly = false` and `Editable = true` on the view before checking whether the column exists. So every level in the loop becomes editable even when only one holds the column. I move the column lookup ahead and `continue` when it is missing. The view's behaviour is then changed only where an editor is actually attached. The combo repository is still built before the lookup. That is somewhat wasteful, but I leave it as is.

On delete, `_currentEditableFieldID` keeps the ID of a record that no longer exists. A later save or refresh could then treat it as an update to a deleted row. If the deleted ID matches, I reset it to 0. I assume 0 is the form's "new record" state, which I should confirm where the field is read.

`BuildRepositoryComboBox` writes the division found for a view back into `_corpDivID`. The existing comment admits that a later view without its own division then reuses the last one found. I switch to a local `corpDivID` that falls back to `_corpDivID` without mutating it, and I update the comment on the null return of `TryGetCorporateDivisionId` to match. Tests should cover several things. A saved right should survive whether the editor holds an object or an ID, and a save with no right picked should give null. The stored column name should be the field name. A master/detail grid should have only the view holding the column made editable. Deleting the current field should reset the ID. A child view without a division that follows one with a division should load values for the default division.